The tests around memory distribution and ModBus cells leave some paths unchecked. The shared map-building helper recalculates memory once, for one memory type. It never shows that FRAM (where the bases sit, after their states) and EEPROM each get distributed before a compile. No test shows that opening the ModBus page works out the header's memory before anything is compiled. Nothing checks what happens when a base that a ModBus cell points to is deleted. Memory distribution should pass over that cell, and the compile should remove it and tell the user how many were removed.

The map-building helper goes through the pages and presses b_ReCalc_Click once, whatever C_MemType happens to hold. It then compiles and checks that DefRegRecord reports IsActualMap. That only covers one memory type. I want the helper to set C_MemType to index 1 (FRAM, the bases past their states) and to index 3 (EEPROM), and recalculate after each, so that both are shown and distributed before the compile. The assertion stays the same. Every test built on this helper then runs through both distributions, which is a better default than a separate test for each type. The cost is a slower helper, and that is acceptable.

In the header offset test, the selector now leaves OI_Offset with tag "Head" and text "3". After that I go to the ModBus page (navBarItem9_LinkClicked) and check that the single P104Head in T_P104Head has an empty BString. The point is that visiting that page works out the header's memory even though nothing has been compiled yet. I check the stored string directly rather than a label, because that is what a later compile would read. The empty value is what I expect there. If it turns out to depend on other setup, it still needs a look.

The cell-to-base test stops once the MB_Reg and MB_DInp point at the chosen base. I extend it: focus row 1 of G_DBList_View, delete that base with b_BDDel_Click and confirm. Then I open the memory page and compile, answering Yes and then OK. The memory page is probably where distribution could stumble over a cell whose base is gone. The test asserts that the dialogs seen include "Удалено 3 таких регистров". That pins both parts: distribution gets past the orphaned cell, and the compile removes the cells and reports the count. Matching the text is brittle, but the message is exactly the behaviour I want to hold in place.